The code that decides whether a solid data type ID is predefined or user-defined is cluttered with extra `(int)` casts around `EnumUtil<...>.Count`. The same noise appears in the capacity hints of the two display-order lists. This makes simple boundary checks harder to read, and it suggests a type mismatch that probably does not exist.

I want these comparisons and list initializers to read plainly. The behaviour must stay exactly the same:
- IDs below the enum count are treated as predefined.
- IDs at or above the count are treated as user data.
- Names, existence checks and required-type sets come out as they do today.

The file uses one rule everywhere: a data type ID is predefined if it is below the number of `SOLID_DATA_TYPES` values, and anything at or above that count is a user data ID. That rule appears in several places:
- `IsSolidTypeANodeDataType` and the name lookup branch.
- `doesSolidDataTypeExist`.
- Both checks inside the required-data-types routine: the else-if that sends the ID to `getUserDataRequiredDataTypes`, and the `includeThisOne` guard that adds only predefined types.

The two static display-order lists also size themselves from the enum counts. Every one of these sites wraps `EnumUtil<T>.Count` in an explicit `(int)` cast, often inside an extra pair of parentheses.

Only this file changes, so the casts are probably redundant: `Count` is most likely already an `int`. Before I remove them, I will check `EnumUtil` to confirm the type of `Count`. If it turned out to be unsigned or `long`, dropping the cast would change which overloads and comparisons apply. In particular, `List<T>`'s capacity constructor needs an `int`, and the build would catch a mismatch there. If it is an `int`, the cast does nothing, and each expression compiles to the same comparison.

I am leaving the `(int)dataType` casts alone. `dataType` is a `ulong`, so comparing it with an `int` count needs an explicit conversion either way. This cleanup is only about the redundant side of the comparison. I am also not rewriting the rule into a shared helper, even though its repetition invites one. That would be a larger change than tidying the expressions, and it would mix a refactor into what should be a pure no-op. I keep the comparison operators exactly as they are: strict less-than for "predefined" and less-than-or-equal for "user data starts here". The boundary stays where it was.

The edge case that matters is the value equal to the count. Today it takes the user-data path in the required-types routine, it is not a node data type, and its name comes from the user data cache rather than the enum description. All of that must stay the same. The value one below the count must still be predefined and resolve through `predefinedSolidDataTypeToName`.

For the capacity hints, the lists' contents and order come entirely from the initializers, so the displayed order of categories and types does not change. Nothing outside this file needs to change.

A test should pin down that boundary on each path:
- For count minus one, the node-data check returns true, the name comes from the predefined lookup, and with `includeThisOne` the type itself is in the returned set.
- For exactly the count, the node-data check returns false, the name and existence checks go through the user data path, and with `includeThisOne` only the dependencies come back.

A further check that `SOLID_DISPLAY_ORDER` and `SOLID_CATEGORY_DISPLAY_ORDER` keep their current contents and order guards the initializer edits.